The file dialog service has two gaps. Callers can only filter the save dialog by a list of extensions, so a caller that already holds a complete filter string cannot pass it in. There is also no way to let the user pick an image file to upload. The localized strings have moved to a shared common resources namespace, and this service needs to follow them.

Today GetFilePath takes a list of extensions and builds the SaveFileDialog filter itself through getDialogFilter. A caller with a ready-made filter, for example one with several labelled groups, has no entry point. I'll keep the extension-based overload as a thin wrapper. It turns the extensions into a filter with getDialogFilter and forwards to a new overload that takes the filter string directly. Existing callers keep their behaviour, including the default name and the optional initial directory. I'm not changing the extension-based signature, because that would break callers elsewhere.

For uploading an image I'm adding a method that opens an OpenFileDialog with the given title. Its filter uses Resource.ImageFiles with png, jpg, jpeg, bmp and gif. It returns the chosen file name when ShowDialog is true, and an empty string otherwise, so cancelling is never null. Other files are moving to MiviNor.Common.ClientLocalizableResources, so I'm switching the using here as well and adding MiviNor.Common.Core. ImageFiles probably needs to exist in the moved resource set; I still need to check that. Dialogs are hard to unit test, so a test should mainly cover that the extension overload produces the same filter it did before the refactor.